The VbotFinder source is littered with misspelled identifiers: the button-enabling helper is spelled "butEnabel", the pan and tilt limit parameters are "setPanDeree" and "setTiltDeree", the title string field is "strTilt_Name" even though it holds the window title, the image rotation helpers are "RoateImage…", and the polling counters say "Inteval" and "Wate". These make the code harder to read and search, and "strTilt_Name" even suggests a link to tilt that does not exist. Please correct the spellings throughout the project without changing any behaviour, UI text or network messages.

In this file the form's row-handling code calls butEnabel(false) before reading the selected row from dataGridView1. butLimitTiltSet_Click maps comComboLimit1.SelectedIndex 0 to 3 onto "020", "025", "030" and "035", falling back to "030", and passes that string as setTiltDeree to SetVBOTLimitTilt. SetVBOTLimitPan and SetVBOTLimitTilt each take their degree as setPanDeree or setTiltDeree and concatenate it into the "seltazo-set-limitPan" or "seltazo-set-limitTilt" broadcast along with the MAC and a trailing "\0". The logic works. The problem is only the names, which are misspellings scattered across partial class files of Form1.

I plan a pure rename: butEnabel to butEnable, the two Deree parameters and the local to Degree, strTilt_Name to strTitle_Name, RoateImagePan and RoateImageTilt to RotateImagePan and RotateImageTilt, zoomUinit to zoomUnit, and g_GetInteval_Wate_Time, _CNTSet and _CNT to g_GetInterval_Wait_*. The doc comment in the tab-selection handler mentions "UpdataAll"; I will fix the spelling in that comment. Whether the method itself carries that spelling needs a look, and I am not renaming it here. Method parameters and locals are private to their scope, so renaming them here has no effect outside. butEnable, the rotation helpers and the fields are private members of the partial Form1, so every caller must be updated in the same pass or the build breaks. That covers the connect path, Form1_Load, the receive handler, and the timer2 and relative/absolute move handlers.

I am deliberately not touching anything that leaves the process or appears to the user. The broadcast command strings "seltazo-set-limitPan" and "seltazo-set-limitTilt", the degree values, the title text "BrilaRia VBOT Finder Ver 2.2.5", and the zoom constant 2.4344725608825684 with its +570 offset all stay byte-for-byte identical. Renaming the protocol keywords would break devices, and the title is user-visible. The designer file probably wires event handlers by name. None of the handler names such as butLimitTiltSet_Click change, so designer wiring should be unaffected, though I will check the designer for any reference to butEnabel before building.

One edge case: the SelectedIndex mapping has a redundant index-2 branch that equals the default, plus an else branch that also yields "030". I leave both as they are, since this work is spelling only and merging branches would muddy a rename-only review.

Testing is mostly the compiler. A clean build proves every reference was caught. Beyond that, a check should confirm the outgoing UDP payload for a tilt limit selection at index 1 is still "seltazo-set-limitTilt <mac> 025" followed by a null byte, and the pan equivalent uses the unchanged keyword. The window title should read the same before and after connecting, and timer2 polling should still stop after g_GetInterval_Wait_CNTSet ticks.